Add-ins need two more things from the host notification interface. They should be able to suggest a width for the content selector panel. They should also be able to get a toolbar item by its id and work with it across the add-in boundary. The host-side notification adapter should also behave as a proper pipeline contract, like the activation adapters.

Today the host-side HostNotificationAdapter implements IHostNotification directly. Its members are one-line forwards to _view.HostNotification, for example SetStatusbarText and ShowAppHelp. It does not derive from ContractBase, so it does not get the lifetime and remoting behaviour that System.AddIn expects of a contract crossing an isolation boundary. I am moving both activation adapters onto ContractBase, and this one should match. The contract is probably also gaining SuggestContentSelectorWidth and GetToolbarItem, so the adapter has to implement them or it will not compile.

SuggestContentSelectorWidth is a plain forward. GetToolbarItem needs more care. The host view returns a view object, but the contract must return an IAddInToolbarItemContract, so I wrap the result in a ToolbarItemAdapter. A null item means no such id, and it has to pass through as null rather than be wrapped. The add-in-side adapter mirrors this.

Other pieces still need a look: the contract and view interfaces, and ToolbarItemAdapter on both sides. A test should cover forwarding the width, an unknown id returning null, and a known id returning a working adapter.